The cooking command class in the Undying namespace is harder to read than it needs to be. Several methods declare throwaway locals only to satisfy out parameters that are never read. Several loops also copy an array field or local into a temporary called `array` before iterating it. This noise hides the real logic of accepting, aborting and finishing a cook, which is returning items, dropping output and swapping water bottles. Please tidy these methods so the intent is obvious. Runtime behaviour must stay exactly the same.

The command fills `output` from `CookPlatform.GetOutput(out num)`, but `num` is never read afterwards. When the cook completes, `Owner.TryReceiveItem(output, out array)` fills an `ItemReference[]` that is also unused. `HandleWaterBottle` does the same thing with `array2` when it hands the empty bottle to the main player. On top of that, `OnAbort`, the materials-cost check and `HandleWaterBottle` each copy `providedItems` or `materialsCost` into a local `array` and then loop over the copy. None of these temporaries carries meaning, and reusing the name `array` for different types across methods makes the code harder to follow.

I plan to use C# discards (`out _`) for the unread out parameters and to loop directly over `providedItems` and `materialsCost`. Copying the reference into a local first gains nothing. It does not snapshot the contents, because both names point to the same array, so looping over the field directly behaves the same. I considered giving the temporaries meaningful names instead, but since no one reads them, naming them would only keep useless state around. The `out ItemInfo result` in the material loop stays as it is, because `result` is used. The comments explaining that output is fixed at accept time and that output is dropped around the platform when the owner can't hold it remain next to the same statements.

The edge cases come down to evaluation order. `GetOutput` and `TryReceiveItem` are still called exactly once, in the same place. The `!output.Equals(ItemInfo.Null)` short-circuit still runs before `TryReceiveItem`. The water-bottle check on `"Item_Food_Water_Potable_T01"` is unchanged. Nothing outside this file needs to change. Tests should pin down three things. Aborting returns every provided item to the owner. Completing the cook with a full inventory drops the output at `DropCenter`. A potable-water input yields an empty bottle, either given to the player or dropped at the player's position.